Finding severities are inconsistent across inspections. Some return Warning or Critical, others Error, Risk, High, Medium, Info, Notification or Information. Consumers and the complex-formula inspections cannot reliably compare levels. Every inspection should report one consistent scale: Risk, Weakness and Observation.

In ComplexFormulaHelper, IsLongFormula returns Warning for formulas of length 200 or more. The nesting, operation and reference checks return Warning for their lower band and Critical for their upper band: nesting 5–6 versus 7+, operations 8–9 versus 10+, references 10–19 versus 20+. The inspections that consume these results match on Error and Warning. Since the helper never produces Error, the top-severity arms in ManyNestedFunctions, ManyOperations and ManyReferences probably never fire as intended. Those checks and their mutual-exclusion guards are likely wrong today. The root cause is that several parallel names exist for the same levels.

I'll map each level onto the three-tier scale. Critical and Error become Risk, Warning becomes Weakness, and the informational names become Observation. I'll keep every threshold unchanged. The consuming inspections, Date1904SystemEnabled, the VBA, hidden-item, volatile, external-reference and merged-cell inspections all need the same renaming. The FindingLevel enum itself probably needs its old members removed so nothing can drift back. Tests should check each boundary value, such as 4/5, 6/7, 9/10, 19/20 and 199/200. They should also check that only the highest-severity complex-formula finding is emitted when several apply.